The attached-properties code that records data source details for a workflow no longer builds. It sets data source flags under names that no longer match what the flag set offers or what the design-side code checks. It also names a data source manager dialog type that is ambiguous, and it imports namespaces it does not use. I want it to compile again, and to keep the same meaning for each flag, so that data sources saved from the dialog are still recognised and validated correctly. This matters because the designer cannot be built or shipped while it is broken.

When a data source is copied into a `WorkflowDataSourceInfo`, the current code fills in the database, server instance and user name. It then sets flags using `WindowsSSPI`, `CustomDatasource`, `AdapterByType`, `AdapterNotFoundProvider`, `ODBCDatasource`, `Machine`, `User` and `OLEDBDatasource`. The design-side code that reads these flags back is being moved to a different vocabulary. It checks `DirectType`, `ProviderNotSet`, `ProviderNotFound`, `OleDbType`, `OdbcType`, `SystemDSN` and `UserDSN`. If the writer keeps the old names, it either fails to compile or writes bits the reader never looks at. The validity check would then treat a correctly set up custom or ODBC source as invalid.

So I map each old name to the one that means the same thing. `CustomDatasource` becomes `DirectType`, and `AdapterByType` becomes `ProviderNotSet`. The latter is still set only when `CustomAdapter` is null, which matches the reader returning false on that flag. `AdapterNotFoundProvider` becomes `ProviderNotFound`, still driven by `IsNotFoundProvider`. `ODBCDatasource` and `OLEDBDatasource` become `OdbcType` and `OleDbType`. `Machine` and `User` become `SystemDSN` and `UserDSN`, still tied to `DSNType.System` and `DSNType.User`. For any other DSN type neither flag is set, as the comment says. `WindowsSSPI` becomes `UseSSPI`, still following `src.UseSSPI`. I leave the logic itself alone and only make the names agree with the reader. `ISAMDatasource` keeps its name. I still need to check that it exists on the flag set and that something reads it.

The dialog construction in the synchronize path uses the bare name `DataSourceManagerDialog`. Another imported namespace probably also has a type by that name, which makes the reference ambiguous. I could drop one of the `using` directives, but this file needs most of them for other types. Fully qualifying the type as `Obnevio.Workflow.UI.DataSourceManagerDialog` is the narrowest fix, and it makes clear which dialog is shown. The `Obnevio.Base` and `Obnevio.Workflow.ComponentModel.Serialization` imports appear to be unused here, so I remove them. That also lowers the chance of similar name clashes.

Other files move the same way. The design-side reader needs its checks renamed to match. Several files drop stale imports, one switches to a static import of `ToolTipEx`, and another qualifies `ToolTip` as `System.Windows.Forms.ToolTip`. I need to search for any remaining uses of the old flag names elsewhere. I also need to check whether flag values are persisted anywhere. If they are, renaming is fine only if the underlying values stay the same.

A test should build an info from each source kind and assert the expected flags. For a custom source with no adapter, `ProviderNotSet` is set and `ProviderNotFound` is not. For a custom adapter marked not-found, `ProviderNotFound` is set. An ODBC source with a system DSN sets `SystemDSN` only, and one with a user DSN sets `UserDSN` only. Any other DSN type sets neither. An OLE DB source sets `OleDbType`. The test should then feed each result to the design-side validity check and confirm it gives the expected result.